When two parameters of a report are evaluated with an identical filter (same bank, entity type, point of view, filter value and level), the second parameter can end up with missing or incomplete enabled entities. Its copy is taken from the temporary table before the first parameter's rows have actually reached it. Both the authorisation table and the second temporary table need every duplicated parameter to carry exactly the same rows as the one it reuses. Otherwise users lose visibility they are entitled to.

Both loops build a key from the bank and the filter fields and look it up in `prebufferProfili`. On a hit, they do not re-evaluate the filter. Instead they run an INSERT … SELECT through `_variazione._mConnectDB.ExecuteSql`, copying from `tmpNameAb` or `tmpName` the rows whose PARAMETRO equals the stored original parameter. On a miss, the rows are probably queued into `objBulk`, a buffered bulk writer, rather than inserted directly. The SELECT therefore runs against a table that may not yet hold the original parameter's rows, because they are still sitting in the buffer. The copy silently inserts nothing or only part of the set.

My fix is to flush `objBulk` just before each copy statement, in both places, so the table is complete when it is read. I could drop the reuse and evaluate every filter afresh, but that throws away the point of the cache. I could also defer all copies until a final flush, but that means restructuring both loops. A flush only on a cache hit keeps the cost confined to duplicates. I still need to check two things. First, that flushing an empty or partially filled buffer is harmless. Second, that `objBulk` writes through a connection and transaction whose rows are visible to `_mConnectDB`, or the flush won't help.

A test should set up two parameters with the same filter and fewer rows than the bulk batch size. It should then assert that both PARAMETRO values hold identical row sets in each temporary table.